The positions view model file still carries using directives for chart factories, chart models, chart view model interfaces and a markets service that it no longer needs. It also has an unqualified reference to an order extensions type that should resolve unambiguously to the domain one. Clean up the imports so the file compiles without ambiguity and is easier to maintain.

This file in the Positions view models namespace imports several namespaces: presentation object factories for charts and their interfaces, the chart models and their interfaces, the chart view model interfaces, and the markets contracts services. The chart-related code probably moved elsewhere, so those directives are now dead weight. They may also bring in a second type named OrderExtensions, which would make the unqualified name ambiguous. I still need to confirm where any other OrderExtensions lives. I am removing the unused directives instead of fully qualifying each call site, because nothing in the file should still depend on them.

I am also adding an alias that binds OrderExtensions to FenvaRex.Domain.Extensions.OrderExtensions. That way, existing references to that name keep working and point at the domain type no matter which other namespaces are imported. Before removing the imports, I need to check that no type from those namespaces is still used in the file, for example a chart view model interface in a constructor. I also need to check that the alias does not clash with a using for the domain extensions namespace that may already be in the file. The check that matters is simply that the project builds and the position-related behaviour is unchanged. This change adds no new logic to test.